Other callers of the logging class use different names for the three log types, namely Error, Warning, Information and Info, and they also expect static helpers that log an exception. Those callers cannot compile against this class today. The log types and the existing LogInfo/LogWarning/LogError path should stay as they are, and the callers should work unchanged.

The log type enum only defines gfilogError, gfilogWarning and gfilogInformation. The static class exposes LogInfo, and probably LogWarning and LogError, each of which forwards to m_logApi. The tests call LANDETROLog.LogEntry with LANDETROLogType.Info and call LANDETROLog.LogException, and neither name exists yet. Giving the enum alias members that share the existing underlying values is better than renaming. A rename would break everything that already uses the gfilog names. With aliases, any switch on the value still sees the same three cases. I have to add a trailing comma after gfilogInformation. I will give the aliases explicit values and not let them auto-increment.

There are three exception helpers: one for an error, one for a message plus an exception, and one that logs the exception as a warning. They go through m_logApi just as LogInfo does, so a configured back end such as a LogApiImpl subclass receives them. The tests should check that an Info entry reaches the back end as information. They should also check that LogException reaches the back end as an error ("E:Exception: ...") and pushes out any buffered lines ahead of it when debug logging is off.